The KPI cell wrapper still calls its native row-index getter and setter through NativeExports. The other wrapper classes are being moved to a single shared native entry point. This class should match them, so every native call goes through one consistent place.

Right now the row-index getter and setter in this KPI cell wrapper call KPICellController_getRowIndex and KPICellController_setRowIndex on NativeExports. Each one passes the 64-bit handle read from getWrappedClass().op_PointerDereference(), and the setter also passes rowIndex. The same move away from NativeExports and NativeMethods to Module1 is happening in the HudController, KPIElementController, ImageElementController and other wrappers. If this file stays on the old class, native access is split across two places.

The fix is only the class qualifier on the two calls. The handle read, the try/catch blocks and the arguments stay exactly as they are. The existing comments still hold: the row index is unsigned, and rowIndex gets no bounds check. Module1 probably needs to declare both exports with the same signatures and marshalling as NativeExports does. I need to check that before building. A test should confirm that a value set through setRowIndex comes back unchanged from getRowIndex.